Three calls in the Nucleus document SOAP client (GetFileOriginDetails, GetRevisionInfo and InitializeService) send and expect wire names that contain spaces, such as "Get the file origin properties" or "Initialize the Nucleus service". These names appear in the request and response elements, the result element and the SOAPAction. Names with spaces are not valid XML element names, so these calls cannot produce or match a well-formed message. I want each of the three to use a valid wire identity that matches its method name, so that the calls actually reach the service and return their results.

Right now, each of the three proxy methods has a SoapDocumentMethodAttribute with a SOAPAction URI built from a descriptive phrase. It sets RequestElementName and ResponseElementName to that phrase, and a return XmlElementAttribute names the result element as the phrase plus "Result". All of these phrases contain spaces. The serializer writes the request wrapper element under that name, so it would have to emit an element called "Get the file origin properties". That cannot be well-formed XML, and a conforming service will never answer with a matching response element. The SOAPAction header would also carry a URI with raw spaces in it. Whatever the phrases were meant to be, they cannot work on the wire.

The simplest fix that matches how the rest of each method already works is to drop the explicit element names and let the defaults apply. If RequestElementName and ResponseElementName are not set, the wrapper elements take the C# method name and the method name plus "Response". If the return attribute is removed, the result element becomes the method name plus "Result". I will keep RequestNamespace, ResponseNamespace, Use=Literal and ParameterStyle=Wrapped as they are. The SOAPAction becomes the namespace followed by the method name, for example GetFileOriginDetails, GetRevisionInfo and InitializeService. I considered keeping explicit names and only making them valid, for example by camel-casing the phrases. I decided against it because it invents a second naming scheme that has to be kept in step with the service by hand. It is also less likely to match what the service's WSDL declares. I still need to check the WSDL to confirm that these method-name forms are what the service actually exposes, because this proxy is only useful if it agrees with the service.

The comment inside GetFileOriginDetails currently explains that Invoke finds the web method by the C# method name and not by the wire element name in the attribute. Once the element name is the method name, that contrast no longer makes sense. I will shorten the comment to say only that Invoke looks the method up by this name and that renaming the method means changing the string too. The warning still matters. The Invoke string now drives the lookup, and through the defaults the method name also sets the wire names, so renaming either one alone breaks the call.

Some things stay the same. The parameter lists, the ref and by-value split, and the comments about how the results array is laid out are unaffected. In particular, InitializeService still takes sToken by value and GetRevisionInfo still has seven by-value arguments between its ref parameters. Only the wire naming changes, so the indexing into results after Invoke stays as it is.

One thing to check is whether other methods in this class use the same spaced-phrase pattern. The same reasoning would apply to them, and it is worth scanning the whole class. I should also check whether any caller or configuration depends on the old SOAPAction strings, for example through routing or logging. Probably nothing does, but a quick search is cheap.

A test should pin down the serialized request for each of the three methods. The body should contain a wrapper element named exactly after the method, in the docservice namespace, and the SOAPAction header should equal the namespace followed by the method name. A matching test should feed back a canned response that uses the method name plus "Response" and "Result" elements. It should then check that the int return value and the ref outputs (the token where it is ref, the DataSet and rsError) come back filled in.